The DK411 main form does not build. Its code reads the input and output function words and the input user names from the configuration buffer, and tells user-defined input functions apart from general ones, but those offsets and limits have no definitions. It should compile and read the correct bytes.

The settings code for this form probably refers to named offsets in DK411_ConfigBuffer. These include where the IN1 and IN2 function words sit, where the two output function words sit, and where each input's user name starts. It also needs the 22-byte length of a name slot and the function code where general functions begin. None of these names is defined, so the build fails. I will declare them as private enums in the form's partial class so every partial file can use them.

The buffer is byte-addressed and each register is two bytes, so I double the register addresses. The Input block at &H180 gives &H300 and the Output block at &H1C0 gives &H380. The second word of each block follows two bytes later. The InputString block at &H200 gives &H400, and IN2's name slot sits one slot further on at &H416. Writing these as named values is clearer than spreading magic numbers through the code. The boundary is General = 8, and input codes below it are the eight user functions.

I still need to check that every call site uses exactly these names. A test should confirm that values written at these offsets come back as the right function words and user names. It should also confirm that code 7 counts as a user function and code 8 as general.